The StockOutNotice entity still treats CreatedOn as optional. It exposes it as a nullable date, and its factory method lets a caller build a notice without one. Every stock-out notice should carry a creation timestamp, so the entity model needs to match: CreatedOn should be a required, non-nullable DateTime, and creating a notice through the factory should demand a value for it. Without this, code can construct or read notices with no creation date, which breaks sorting, reporting and auditing that assume the date is always present. Related entities in the same model are being tightened the same way.

Right now StockOutNotice declares CreatedOn as Nullable<DateTime>. Its EdmScalarPropertyAttribute says IsNullable=true, the backing field _CreatedOn is nullable, and so is the OnCreatedOnChanging partial hook. CreateStockOutNotice sets NoticeID, CreatedById, CreatedByName, CustomerName, DeletionStateCode, ModifiedById, ModifiedByName, PrintStatusId and UniqueId, but not CreatedOn. As a result a notice built through the factory has no creation date. The cause is that the conceptual model still marks the column optional while the business rule is that every notice has one. The generated class just reflects that.

The fix follows the pattern the generator already uses for required scalars. I make the property, field and Changing hook plain DateTime, flip the attribute to IsNullable=false, and add a createdOn parameter to CreateStockOutNotice. It goes after createdByName and before customerName, which keeps the alphabetical order of the other parameters, and gets a matching param doc line. The other entities changing alongside (TransportPackage, StockOutCollect2AbroadCardRecords, BusinessExpress) get the same treatment for their newly required fields, so this is consistent with the model refresh. I could keep the nullable type and default it somewhere, but that would leave the model lying about the column. Editing only this class without the model would be overwritten on regeneration, so the edmx change should drive it.

Inserting a parameter in the middle of the factory's signature is a breaking change. Existing positional calls to CreateStockOutNotice will fail to compile, or worse, shift arguments if the types happened to line up; here a DateTime cannot silently bind to a String, so the compiler should flag them. Any code reading CreatedOn that uses .HasValue, .Value or compares against null needs to be updated. Any implementation of the OnCreatedOnChanging partial method must change its signature too. I also need to check existing data: rows with a NULL CreatedOn will fail materialization once the property is non-nullable.

A test should create a notice through CreateStockOutNotice with a specific timestamp and assert CreatedOn equals it. It should also round-trip a saved notice to confirm the non-null value persists and reloads.